The printing and equality code on Batch, and on similar types such as ReportFilter, is hard to read. Strings and lists are passed to the string builder through redundant object casts, and the equality operators take single-letter parameters named a and b. I want this code to read like ordinary hand-written C#. The printed text and equality results must stay exactly as they are, so existing output and comparisons do not shift.

In Batch, the member printing passes GetLabel() and GetMembers() to StringBuilder.Append with an explicit (object) cast, while the numeric members go through ToString(). The equality operators are written with parameters a and b. Dropping the casts should not change the output. For the label, the string overload of Append appends nothing for null, just as the object overload does, so a missing label still leaves an empty slot. For the members, there is probably no more specific Append overload for the list type, so the call still resolves to Append(object). The list's own ToString still runs, and the existing comment about it stays accurate. I still need to check GetMembers' return type, because a char array would bind to a different overload and change the text. Making list printing show its numbers is a separate change, and I am not folding it in here.

Renaming the operator parameters to left and right is cosmetic. The != operator still negates ==. The == operator still checks reference equality first, so two nulls compare equal, and a null left operand returns false without calling Equals. I am applying the same pattern in ReportFilter and the other affected types. Tests should pin down the exact ToString text for a Batch, including a null label, and the results of ==/!= for null/null, null/instance and equal instances.